Folder and item timestamps saved to the sync XML (SyncLMT and LMT) do not come back correctly on load. They are written in DateTime's binary form but read back as if they were plain tick counts, so the value and its kind are wrong after a restart. Saved sync times should round-trip exactly, so that later sync comparisons against them behave correctly.

On save, the folder's dtSyncLMT is written as dtSyncLMT.ToBinary(). The item LMT values are probably written the same way, and I should confirm that in the writer. On load, both SyncLMT and LMT are parsed as longs and passed to new DateTime(n). ToBinary packs the DateTimeKind into the top bits of the long, so handing that value to the tick constructor is wrong. The existing comment only speaks of the kind being lost. For Local times, though, ToBinary stores a UTC-adjusted encoding, so the wrong reading could also give a different instant or fail outright. The fix is to read with DateTime.FromBinary, the matching inverse. I prefer that to changing the writer to write Ticks, because files already on disk hold binary values. I also update the stale comment next to the writer.

Edge cases: if SyncLMT fails to parse, it still falls back to DateTime.MinValue. For LMT, n == 0 still maps to MinValue. FromBinary(0) would also give MinValue, so that branch is harmless. If any older files really stored raw ticks, FromBinary reads them as Unspecified kind with the same ticks, so they still load. A test should save a folder whose dtSyncLMT and item LMTs are Local and Utc, reload the file, and assert that both the value and the Kind come back equal. It should also check the MinValue fallbacks for missing or invalid attributes.